In the licensing form's layout code, the local variable for the button height is named as if it were a square dimension, even though every button is wider than it is tall. Anyone adjusting the layout can easily misread it as both width and height. The name should say plainly what it holds, so the button sizing code reads correctly and future layout tweaks are less error-prone. Nothing about how the form looks or behaves should change.

The layout setup declares `buttonsTop`, `buttonSize`, `margin` and `buttonWidth`. `buttonSize` is 36 and `buttonWidth` is 140, and `buttonSize` only ever goes into the second argument of `System.Drawing.Size`, which is the height. So it is a height in practice, but the name `buttonSize` suggests a full dimension or a square button. That is misleading next to `buttonWidth`. I'm renaming it to `buttonHeight`, which pairs naturally with `buttonWidth`. The value stays 36.

The variable is used in three places: the Size of the StartTrialButton, the activate button, and the DeactivateButton. All three uses change, and nothing else does. I considered inlining the constant or making it a class-level field, but it's a local used only inside this method. A plain rename keeps the change minimal and doesn't affect anything outside. Because it's a local, no other file should refer to it, though the compiler will confirm that. There is no behavior to test beyond the form still building. The button bounds are the same as before: 140 by 36 at the same positions along `buttonsTop`.